The typed cell readers (ReadInt, ReadFloat, ReadBool) each carry their own comment restating how empty or boolean cells are read. These per-method notes should go, so the parsing rules are described in one place and cannot drift as the readers evolve.

Right now ReadInt and ReadFloat each have a summary saying an empty cell reads as 0. ReadBool's summary says "1" and "true" in any case read as true and everything else as false. All three call ReadString and Trim the cell before parsing, and the numeric readers use CultureInfo.InvariantCulture. Those conventions belong with the rest of the reader documentation, which is probably being gathered elsewhere alongside the other changes. Keeping copies on each method invites them to fall out of sync.

I am only dropping the summary blocks. The method bodies stay as they are, so no behaviour changes. Before removing the text I need to check that wherever the rules now live states the same thing: empty cells give 0 for int and float, and the boolean true values are case-insensitive "1" and "true". Existing tests of those readers need no change. If any test names or messages quote this wording, they are worth a quick check.